The BIM services for regulators, diffusers and combis keep the long description from the first export for the service instance's whole life. When a new data point is assigned, later exports still carry the old product's text. Each new data point should get its own description.

Right now the dPoint setter stores the value, derives _newCode from Type and reloads _GEOLines. It never touches _longDescription. The export loop fills _longDescription only when String.IsNullOrEmpty(_longDescription), taking the first non-empty TEXTO. So once one product sets it, every later export on the same instance reuses that text, even after dPoint points to a different product. The cause is plain: nothing resets the field between products.

The simplest fix is to clear _longDescription in the dPoint setter, right after _dPoint is assigned. That ties the description to the data point the same way the code and geometry already are. I prefer this over clearing it at the start of the export method, because several export calls for one data point should probably still share the same description. The first-non-empty rule inside the loop stays as it is. The same pattern repeats across the sibling services: VAQS, VQEX, VRAR, VMPQ, VPEX, PIANO, the diffuser service and COMBIDQJ. Each one needs the same reset and an updated comment, and the services not covered here still need a look.

A test should export twice on one instance with two different dPoint values and assert that the second description comes from the second product. It should also assert that repeated exports without reassigning dPoint keep the first text.